Script lines with the command "テキスト2" get no speaker handling in the name plate logic. The current-line check and the forward search for the next text line only recognise "テキスト". Lines using the second text command should get the same name-plate and upcoming-speaker behaviour as ordinary text lines.

Right now the code reads the row at context.currentLine from context.scriptData and compares its first field with "テキスト". When it matches, it compares s[1] with context.namePlate so that a repeat speaker keeps the plate without a fade. A separate loop runs from currentLine + 1 to totalLine and returns the first row whose command is "テキスト". A "テキスト2" row fails both checks. The current line then skips speaker handling, and the forward search steps past such rows, so it can report a later plain text line as the next speaker.

The smallest fix is to accept "テキスト2" alongside "テキスト" at both comparisons. I am assuming that s[1] holds the speaker name in "テキスト2" rows the same way it does for plain text. That still needs checking against the parser and the code that runs the new command, which is probably changed elsewhere. A shared helper would keep the two checks from drifting apart, but for two call sites an inline condition is enough. A test should show that a "テキスト2" line with the same speaker keeps the plate, and that the lookahead stops at a "テキスト2" row.